When a new ingredient is saved from the ingredient form, its file path is built by gluing the data folder, a hard-coded backslash and the name together. This breaks when the data folder already ends in a separator, and on systems that do not use backslashes. The nutrient rows on the balancing chart (energy, total fat, saturated fat, EU carbohydrates, total sugars) are keyed by names typed inline, which can drift from the keys used elsewhere. The chart also recalculates as soon as it is set up. Saving should work with any folder form, and the chart keys should stay consistent.

Right now the save path joins `ICEAPI.DataFolder`, a literal backslash and `txtName.Text + ".xml"`. The result is then checked with `System.IO.File.Exists` before writing. If the folder setting ends in a separator, the path gets a doubled one. On a platform with a different separator the path is simply wrong. `System.IO.Path.Combine` handles both cases, so I pass it the folder and the file name with its extension. The name itself is still whatever the user typed. Guarding it against invalid path characters is a separate matter, and the existing validation above the save probably needs a look.

The chart setup builds one `DataItem` per nutrient the ingredient has. Each gets a deviation band around the value, plus the matching `LTF` caption. The first argument is a hand-written key such as "Energy" or "TotalSugars". I want those keys to come from the same shared accessors the rest of the calculator uses, under `baa.bgt`, so the chart items line up with whatever looks them up. Their naming is unclear, so I must check each one returns the right key for its nutrient: energy, total fat, saturated fat, EU carbohydrates and total sugars. The `LTF` captions, deviation bounds and flags stay exactly as they are.

At the end of setup the method sets `chart.BalanceOrder` from `cbBalanceOrder.Checked` and then calls `chart.RecalculateResult()`. I am dropping that last call so setup only fills the chart and does not compute. This assumes the result is computed later, probably by the caller or the balancing action. I need to confirm that before relying on it. A test should check that a data folder with and without a trailing separator yields the same file path. It should also check that each nutrient's item gets the expected key. Finally, it should check that the chart still produces a result once balancing actually runs.